The target-bearing calculation in FireMissionManager stores its flat ground-plane offset in a three-component vector. A reader can easily take `.y` for height, and the declaration contradicts the nearby comment. The bearing and distance values must stay exactly as they are.

Right now DeltaTarget is declared as a Vector3. It is assigned the difference of two Vector2s built from the x and z coordinates of TargetPosition and VehiclePosition. Unity's implicit conversion carries x and y across and sets z to 0. So DeltaTarget.y already holds the z difference, and the Atan2 bearing is correct. The risk is the reader: anyone who sees a Vector3 and `.y` assumes vertical height, which is the opposite of what the comment above says. A later edit could "fix" it wrongly or mix in real height.

Declaring it as Vector2 removes the hidden conversion and makes the ground-plane intent explicit. TargetDirection gets the same numbers, and TargetDistance still uses the full 3D Vector3.Distance, so height stays included there. Nothing else depends on the local's type. A test could fix vehicle and target positions that differ in height and check that the bearing ignores height while the distance does not.